The shared utility library has been renamed from SperryShared to ElnetoShared. The simple yes/no prompt form still calls its helpers under the old name: the app title for stored settings, the theme, centring, and the error message box. Once the old library is gone, the form no longer builds. It needs to work exactly as before against the renamed library. It should keep saving and restoring its window size under the same app title and section, apply the theme, centre itself, and report load errors the same way.

Today frmSimpleYesNoPrompt reaches everything shared through SperryShared.CYSUtil. On close it saves the window height and width with SaveSetting under YSUtil_GetAppTitle and m_section. On load it calls YSUtil_SetTheme and YSUtil_CenterForm. After centring it reads WindowSizeHeight and WindowSizeWidth back with a default of 0, and applies them only when both are greater than zero. Its error handler shows YSUtil_MsgBox with the "SafeguardSend" caption. The other forms in this move, such as frmPleaseWait, are already switching to ElnetoShared.CYSUtil and ElnetoShared.CLog, and new code imports ElnetoShared. So this form is one of the remaining places tied to the old namespace.

The simplest fix is to keep the fully qualified calls and change only the prefix to ElnetoShared.CYSUtil. I could add an Imports ElnetoShared line and drop the qualifier, as some of the new files do. However, this form and frmPleaseWait both spell out the namespace on every call. Staying with that style keeps the edit to a textual rename and avoids any risk of an unqualified name resolving to something else in scope. The member names do not change: YSUtil_GetAppTitle, YSUtil_SetTheme, YSUtil_CenterForm and YSUtil_MsgBox. So no call sites need new arguments.

The behaviour that matters is the stored window size. The key strings, m_section and the 0 default stay as they are. I am only assuming that ElnetoShared's YSUtil_GetAppTitle returns the same title the old library did. If it returns a different one, users would lose their saved sizes, because GetSetting would fall back to 0 and the designer size would be kept. That needs a look in the shared library rather than an assumption. The error caption still says "SafeguardSend" followed by "frmYesNoPrompt.Form_Load" with no separator, and I am not touching that text here. Any other file still naming SperryShared also has to move, and I should search the project for leftovers along with the project reference itself.

For testing, the form should build against ElnetoShared alone. Opening it should apply the theme and centre it. Resizing and closing it, then reopening, should restore the same size at the centred top-left corner. With no stored size, or with only one dimension stored, it should keep the designer size.